Loading an LDS file accepts any file version in the header without checking it, so a file written for an unsupported format version loads as if it were valid. An unsupported version should make the load fail, so that such files are not silently misread.

Right now the loader first checks that there are at least five non-comment lines. It then reads fileversion, description and configversion from the first three with stripcomment, and no check follows. A comment even says that validfileversion is not called here, so the existing check against validversions is never used. A file with an unknown version therefore passes, and its later lines are parsed under assumptions that may not hold for it.

The fix is to call validfileversion on the stripped fileversion right after reading it, and to return false the way the line-count check already does. That way the load fails before any further parsing, and the outcome stays a boolean. I'm leaving description and configversion unchecked, and I'll update the comment to say so. I haven't yet checked which strings validversions holds; the tests' header uses "01.00.02", and that has to stay accepted. A test should load a file with an unlisted version and expect load to return false. It should also confirm that the normal header still loads.